The bracket-mirroring checks in the text conversion routines cast each neighbouring char to int before comparing it with 127. The cast is noise: the comparison means the same without it, and it makes these three nearly identical blocks harder to read. We want the checks written plainly, with exactly the same behaviour, in keeping with the general tidy-up of redundant casts and unclear names going on in the sibling helpers.

In three places the conversion loop reads the current char into curChar. If it is "(" and the char two places ahead is above 127, it flips it to ")". If it is ")" and the char two places back is above 127, it flips it to "(". Otherwise it sets curMode to 2. Each neighbour test is written as (int)cName[i + 2] > 127 or (int)cName[i - 2] > 127. In C# a char compared with an int literal is already promoted to int implicitly, so the explicit cast adds nothing.

I'll drop the cast in all six comparisons and nothing else. I'm not merging the three copies into a shared helper, even though they repeat. That would go beyond a cleanup, and the surrounding code in each routine differs. The bounds guards stay exactly as they are: i < cName.Length - 2 for the forward look and i >= 2 for the backward look. The comments about mirroring and the above-127 rule stay accurate.

There are no edge cases to worry about, because the comparisons compile to the same thing. A test worth keeping would pin down the behaviour anyway. "(" followed two places later by a char above 127 should become ")". The mirror case should become "(". A bracket near either end of the string should fall through to curMode 2 without indexing out of range.